Cloning a HardwareFFT parameters object leaves FrontEndSetup shared between the original and the copy, so a change to the front-end setup through one is seen through the other. A clone should carry its own independent front-end setup, as it already does for MixerSetup.

Clone today starts from MemberwiseClone. It gives the copy its own MixerSetup, ExtAmpCorIDs and ExternalCombCalibrationCorrections, and it repoints the m_IQPairsParams view fields at the copy. FrontEndSetup is left as MemberwiseClone gave it, and the comment says so outright, which means both objects hold the same front-end instance. FrontEndSetup is typed as the interface PowerRanging.IFrontEndSetup. That interface probably does not carry Clone itself, so I cannot just call Clone the way the MixerSetup line does.

My fix is to test whether the instance implements ICloneable and, if it does, cast the result of its Clone back to IFrontEndSetup. This check also covers null. An implementation that is not cloneable stays shared, since there is no general way to copy it. The trailing comment then no longer names FrontEndSetup as an exception. The same sharing exists in the other parameter classes, so I am making the same fix there. A test should clone an object whose front end is cloneable and assert that the copy's FrontEndSetup is a different instance that compares equal. It should also assert that a null FrontEndSetup stays null.